The calendar sync should include appointments that started within the last 30 days before the first sync, plus all recurring ones. The cutoff time it sends to Outlook is wrong. The minutes show the month number, and afternoon hours are written in 24-hour form next to an AM/PM marker. Appointments near that boundary can therefore be wrongly included or left out. Both places that build this filter need a correct cutoff.

Two methods build the same Outlook Restrict filter: GetOwnerAppointments and the method that also copies private items. Each takes FirstSync, steps back 30 days, and formats the date with "MMMM d, yyyy HH:MM tt". In a .NET format string, MM always means the month, even in the time part, so the minutes slot gets the month number. HH is the 24-hour clock, yet the pattern still ends with the tt designator, so an afternoon cutoff comes out as an hour like 15 followed by PM. Outlook then parses a time that does not match FirstSync. It may also refuse the string outright, though that is a guess. The date part is fine, and so is the "OR [IsRecurring] = True" branch.

The fix is to use hh:mm, so hours are 12-hour to match tt and minutes are real minutes. Both copies must change together, or owner and private-copy syncs would disagree on the boundary. I could move the format into one shared helper. The smallest fix is to correct both literals in place. ToString still uses the current culture for the month name and AM/PM text, and that probably needs a look on its own. A test should format an afternoon FirstSync whose minutes differ from its month and check the hour and minutes in the filter string.